The hit counter in the Hammer script is misnamed. It is called `bigHammerFound`, but it actually counts how many pin hits are left before Reset runs. That countdown applies while the big hammer is active and also while time is slowed to 0.7 or below, so the name misleads anyone reading the scoring or slowdown logic. The script also has noisy spellings throughout, such as `gameObject.transform` chains, a throwaway alias for the hit pin, and hand-built unit or zero vectors. The goal is a clearer read of the script with gameplay behaviour left exactly as it is.

The field `bigHammerFound` starts at 6. It is reset to 6 in Reset. It is decremented in the PIN branch of the hit handling in two places: once when `bigHammer` is true, and once when `Time.timeScale <= 0.7f`. Either decrement can schedule Reset once the value reaches zero or below. The doc comment already calls it "Pin hits left before Reset runs," so nothing about it is "found." I'll rename it to `hitsBeforeReset`, which says what it is. All four touch points move together: the declaration, both decrement-and-check blocks, and the assignment in Reset. The field is private by default, so I don't expect references elsewhere. A quick project search is still worth doing in case something reflects on the name or a serialized value matters. It isn't public or marked serialized, so Unity shouldn't be storing it.

I'm leaving one oddity alone. When the big hammer is on and time is slowed at the same moment, a single pin hit decrements twice. That is existing behaviour, and this is a readability pass, not a logic change. The rename just makes the shared countdown more visible.

The rest is mechanical simplification. Component and GameObject both expose `transform`, so `info.gameObject.transform` can become `info.transform`, and `Instance.gameObject.transform` can become `Instance.transform`. `transform.GetChild(1).transform.position` has a redundant `.transform`, because GetChild already returns a Transform. In the pin branch, the `oooPin` local only aliases `info.gameObject`. I'll use `info.transform.position` for the position and pass `info.gameObject` to `LeanTween.moveY`, because LeanTween's overload wants a GameObject there. `PinManager.Instance.gameObject.transform.localPosition` becomes `PinManager.Instance.transform.localPosition`. That assumes PinManager is a MonoBehaviour, which the existing `.gameObject` access implies.

For literals, `new Vector3(1,1,1)` and `new Vector3(1f,1f,1f)` both become `Vector3.one`, and `new Vector3(0f,0f,0)` and the all-zero localPosition become `Vector3.zero`. These are exact equivalents. I'm not touching the `new Vector2(-275f,464f)` assignments to localPosition. They rely on an implicit conversion with z set to 0, and rewriting them isn't needed here. The non-uniform scales like `(0.7f, 0.55f, 0.85f)` and `(5, 5, 1)` stay literal, since they have no named constant.

One thing I'm being careful about is the string-based `Invoke("Reset", 0.05f)` calls. They refer to the method name, not the field, so the rename doesn't affect them. The `LeanTween.moveLocal` call still receives a Vector3, so the overload stays the same.

For verification, behaviour should be identical. A play-mode check would confirm several things. With the big hammer on, six pin hits trigger Reset. With timeScale at 0.7 or below, the same countdown fires. Reset restores the counter to 6, hides child 2, and restores the hammer scale. In NONSTOP mode a hit pin still tweens down. The star, life and powerup particles still spawn at the hit object's local position, and the life UI still animates from (-275, 464) to the origin.

I'll also confirm that the shadow raycast still uses child 1's world position, with the same 5-unit distance and layer mask.